The database setup code in the Advantage data layer has clutter that makes it harder to read and maintain. Two setup methods read the catalog name and create a command object that they never use. The script runner names its loop variable cryptically. The version helper computes the major version in two steps where one would do. I want this tidied up, with behaviour left exactly as it is, so the schema-creation paths are easier to follow.

The two setup methods, one checking the message and message-data tables and the other the activity and version tables, each start by copying connection settings out of Info. Both also read Info.Catalog into aCatalog and create an AdsCommand that the visible code in those methods never touches. Scripts actually run through RunScripts, which creates its own AdsCommand. So the local aCatalog and command in each setup method look dead, and I'll remove them. Before I do, I need to check the full method bodies to confirm nothing further down refers to them, because a leftover reference would not compile. I'm keeping the reads of User, Pass, Server and ServerType, since those probably feed connection strings later in the methods.

In RunScripts the loop variable c1 says nothing about what it holds. I'll rename it to statement and keep the empty-string skip and the per-statement try block as they are. In SetVersion, eMajorVersion is only used to produce eMajorCP, so I'll compute the string directly, the same way eMinorCP already is. None of this should change behaviour, including the SQL sent or the exception handling. No new tests are needed. Any existing tests covering table creation and version stamping should still pass, and a clean build with no unused-variable warnings for these locals is the main thing to confirm.